The object-definition XML files load correctly only when the machine's regional settings use a dot as the decimal separator. On a system set to a locale that uses a comma, such as German or French, values like font size, width, height and the input/output wiring steps are read wrongly. Either a stored "10.5" does not parse and the value silently becomes 0, or it is misread, so objects come out with the wrong size or font. These files must load the same way on every machine, whatever the user's locale.

Right now every float field in the definition loaders is read with the two-argument float.TryParse, which parses using the current culture. That covers m_fontSize, m_width, m_height, m_outputWiringStep and m_inputWiringStep here, and in another loader also m_hiddenWidth and m_hiddenHeight. One of the loaders even says so in a comment: floats are parsed with the current culture. The files are data, not user input, so their format should not depend on the locale of whoever opens them. Under a comma-decimal culture a value like "1.5" either fails to parse or parses as something else. Because a failed TryParse writes 0 into its out field, this shows up as objects with zero size or font, not as an error.

The fix is to pin the parse to CultureInfo.InvariantCulture. I also pass NumberStyles.Float explicitly, since that overload needs a style. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers anything the file should reasonably hold. It leaves out thousands separators, which the two-argument default of Float | AllowThousands would accept. I could switch to float.Parse to make bad input fail loudly. The comments note that a malformed value silently becomes 0 rather than failing the build, and that surrounding try/catch returns false on exceptions. But changing that behaviour is a separate decision, so I keep TryParse and only fix the culture. The bool.TryParse calls for bold, italic, strikeout and the like do not depend on culture and stay as they are. So do the hex colour parses through Convert.ToInt32 with base 16.

The same pattern is repeated in several sibling loaders in the Database namespace. Each has two parse blocks, one for the full definition and one for a header-only or defaults section. Every one of them needs the same change plus a using for System.Globalization, or the fix is only partial. Further files in the change are not shown here, and more loaders may need it, so I should search the project for any remaining culture-sensitive float.TryParse. I also need to check how these files are written. If the save path formats floats with the current culture, files already saved on comma locales would contain "10,5". Under invariant parsing that fails, and the field becomes 0 where it used to read correctly on that same machine. The writer should use invariant formatting too, and I should decide whether existing files need handling.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build from XML holding "10.5" for font size and fractional width, height and wiring steps. It should then assert that the fields come back exactly as written. The same test under en-US guards against regressions, and a case with an exponent or surrounding whitespace pins down the NumberStyles.Float behaviour.